In the division doctor's workspace, on the "Лежащие в отделении" tab, a doctor selects a patient and runs "SetPlannedDateOutcomeAction", then confirms with OK. The list is then read again. After that, the patient no longer stays the workspace's selected object, and the actions for that patient are no longer available. The doctor has to click the row again before doing anything else. After the list is refreshed, the same patient should still be selected, with its actions enabled. This should be covered by a test that drives the real workspace.

The existing tests for the workspace actions go through RunInWorkspace. It sets up the visit purpose of code 2 that the module reads at start, opens a TestMainForm for HospitalARMSClientModule, runs one action against a supplied selected object, and returns the stored division card. That covers what gets saved. It does not cover what the workspace shows afterwards. The complaint is about the state after OK: the patients list is read again, and the selection, together with the enabled state of the actions, does not come back to the patient the doctor was working on. The fix itself is in the workspace or pattern code, probably in how ARMMainForm or PatientsInDivisionPattern restores the current row after the refresh. This file needs a test that reproduces the whole flow.

RunInWorkspace fits poorly here because it takes the selected object as a callback rather than going through the grid. So I write a separate test that builds a real PatternARM for PatientsInDivisionPattern. Its action group holds only SetPlannedDateOutcomeAction. The test opens ARMMainForm in the "DivisionDoctorWorkSpace" context, with ArmData holding the current date, post and division. It clicks the tab button by invoking Button's protected OnClick through reflection, as a user click would. It then sets the DataGridView's CurrentCell on the row whose iGRow tag is the card. That makes the selection come from the grid, which is the path the bug lives on. The visit-purpose setup is now needed in two places, so I move it into a small static VisitPurpose helper that both use, instead of copying the query.

For the card to appear in this list at all, the data has to look like what the server's lists return. The list counts patients by the Sex list, which is read when the window starts. So the test makes sure an ENUM_TYPES "Sex" exists, with an ENUMS entry of code 1 "Мужчина". It checks first and creates these only if they are missing, because another test or the database may already provide them. Chart then gives the patient a Sex taken from BaseEnumHolder.CurrentHolder. DivisionCard gets a saved STRUCTURE_BED named "Терапевтические". The list probably groups or filters by bed profile, and a card without one would probably not show up. I update the summary comments on both helpers to say so. This changes the data the existing tests build too. Those tests only read the stored card back, so the extra fields should not affect them, but I should run them to be sure.

The action needs a server to reach. The test sets ClientModulesProcessor.Current.Server to a new ServerProcessor and puts it back to null in a finally block, so a failing assertion does not leave the global set for later tests. Both the workspace form and the test main form sit in using blocks for the same reason.

The modal dialog is handled through WhenModal. The test finds the SetOutcomeDateForm, sets PlannedOutDate two days ahead, marks the form dirty and accepts. A change is therefore actually saved, and the refresh that follows is a real one rather than a no-op.

The test has to pin down three things. Before the action runs, the menu item is enabled, which proves the initial selection worked. After Action_Click returns, arm.SelectedObject equals the same card. The same menu item is still enabled. The first check matters: without it, a setup problem would look the same as the bug. The test looks up the menu item once, through UpperMenu's groups, and checks the same instance after the refresh. If the refresh rebuilt the menu, that would show up here rather than be hidden.